The administrator's station does not distribute test sets correctly. It does not recognise campaign info files under the delivery naming. It also gets an empty path of its own, so nothing anchors it to where the application runs. When a delivery path has forward slashes, the sub-folder keeps a leading slash, and the file gets placed wrongly or not at all. Distribution should work from the admin station on Windows and under Mono alike.

This class builds `_regex` from the naming provider for `NamingLocationEnum.LocalDeliveryFolder`. The files it matches against are the delivery's campaign info files, so it should use the `Delivery` naming location. The provider probably formats names differently per location, which is why matching fails. In the constructor, `AdminStation` is created with two empty strings. The admin station really is the machine running the program, so I'll pass `AppContext.Current.ApplicationPath` as its second argument and leave the first empty. I still need to check what `TestStation` does with that argument. Then, when an admin delivery path is computed from a test station's repository file name, the relative part is cut with `Substring` and trimmed of backslashes only. On Mono the separator is '/', so a leading slash survives. `Path.Combine` then treats the sub-folder as rooted and throws away the admin folder.

I'll trim both '\\' and '/'. Normalising the whole path would be a larger change than the bug needs. The `Substring` still assumes the file name starts with the delivery folder's full name, and the existing catches stay as they are. A test should drive the admin station through a distribution. It should check that the campaign files are picked up and that the copied file lands under the admin delivery folder with its sub-folder kept, including under Mono.